The telephony config helpers offer no way to find out which FreeSWITCH instance the server uses. Callers need its identifier, and an empty GUID when none is set up, so that FreeSWITCH-specific configuration can target the right PBX without each caller querying the PBX list itself.

The static Telephony class exposes things like ConferencingServiceEnabled, but nothing that identifies the server's FreeSWITCH PBX. Code that needs it would have to get the telephony config manager through ConfigVisTelephonyServices, query the PBXManager and filter by type on its own. I want one read-only property that does this. It queries all PBX objects with ATTPBXQueryParam.All and an empty filter, casts them to ATTPBXObjectSerial, and takes the first whose PBXType, wrapped in CFGPBXDataType, reports IsFreeSwitch. It returns that object's Guid.

The edge cases are a missing config manager and no FreeSWITCH entry. In both cases I return ATGuid.EmptyGuid() instead of null, so callers can compare against the empty GUID without null checks. If there are several FreeSWITCH PBXs, the first one wins, and I am only assuming that is acceptable. A test should cover three cases: the empty GUID with no manager, the empty GUID with no FreeSWITCH entry, and the correct Guid when one exists. The callers, probably near the new user-container helper, still need wiring up.